In the GuildMainUI and TeamBattleUI scenes, the NGUI top bar's shop panel (UI Root/m_mainShopUI) is treated as part of the visible scene. Only the shop scene shows it. It should be handled the way the other scenes' popup panels already are, so those scenes look as they do in play.

A per-scene table maps a scene name to object paths. It lists popups such as TUI/m_dailyPopPanel for MapUI_NGUI and UI Root/popPanel and UI Root/ShopMenu/m_unlockPopPanel for ShopUI_NGUI. These are scene objects that should not count as shown when the scene opens. The guild and team battle scenes carry the NGUI top bar, and that bar brings its shop along as UI Root/m_mainShopUI. Because neither scene has an entry, the shop panel is treated like the rest of the scene. The screen listing then probably shows a panel that only the shop scene shows.

I am adding one entry each for GuildMainUI and TeamBattleUI, both holding "UI Root/m_mainShopUI". I am not hiding the path globally, because ShopUI_NGUI must still show its shop. I am also not touching the top bar's own code. I will add a comment so the reason stays clear. I still need to check whether other scenes carry the top bar too. A test should open each of the two scenes and confirm the shop panel is left out of what the screen listing reports.